The registration form only complains about a malformed email or mismatched passwords late, if at all, and there is no dependable way to enter a birth date. While typing, users should see "Introduzca un email valido." and "Las contraseñas deben coincidir." under the relevant fields, and these should disappear once corrected. A chosen birth date should be saved on the new customer without any extra "skip birth date" step.

As I understand the current form, email and confirmation checks probably run only when RegisterButton is pressed, so typing into txCorreo or txPasswordConfirm gives no feedback. The birth date seems to be either absent or followed by an "Omitir fecha de nacimiento" prompt, and the customer record probably ends up without a Birthday. I want validation tied to text changes on those two entries, with the message rendered right after the entry. A date set on dpBirthdate should go through the registration request so the server stores it. I prefer this over adding more checks inside the submit handler, because the goal is immediate feedback, and submit-time checks would still leave the fields silent while typing.

There are edge cases. Each message must clear as soon as the input becomes valid, and fixing one field must not leave the other field's stale message behind. Once a date is chosen, the skip prompt must not appear at all. The duplicate-email path still has to work. The test should pin down five things: the exact message text appears beneath each entry after bad input, both messages are gone after correction, no skip prompt appears, the "Registro Exitoso" alert shows, and the stored customer has Birthday 1990-05-17.